The fuzzy engine gives wrong or stale outputs. Predicates are evaluated against the previous call's inputs. Output sets carry membership over from earlier calls. The first call's outputs are not the defuzzified results. Because of this, the code-generated engine and the interpreted engine disagree. Every Control call should depend only on its own inputs, and both engines should produce identical results from the very first call.

In the code generator, the execution body calls ExecutePredicates() before the input loop sets each variable's DOM. The predicate values therefore come from the previous call's fields. The output arrays are allocated once with Resolution entries and are never cleared, so values build up across calls. The interpreted side has the same accumulation: FuzzySystem.Execute runs Predicates and RuleBase over output sets that are never emptied. The first-call path in the control wrapper also reads Value, which is not set for output variables, instead of the defuzzified result.

My fix reorders the generated code to emit ExecutePredicates() just before ExecuteRuleBase(), after the inputs are indexed, which matches FuzzySystem.Execute. For each output I insert an Array.Clear of its set at the front of the execution body, so clearing happens at the start of Control and not only at allocation. Reallocating per call would also work but adds churn. On the interpreted side, Execute should first clear every output set of the knowledge base, and the first call should use GetOutputValue(). Tests should pin down that an interpreted engine's output follows each call's own input, for example 175 and then 100. They should also check that the generated and interpreted outputs are equal across a sequence that repeats an earlier input, including the first call.